The create/edit dialogs (memory segment, compu method, and probably others) each repeat the same block: build label/control rows in their field table, add the table to the form, and move it to the front. This duplication makes layout fixes easy to miss in one dialog. The wanted outcome is one shared behaviour that every dialog uses the same way.

In MemorySegmentDialog the constructor walks a local array of label/control pairs. For each pair it adds an auto-sized, left-anchored Label and then the control to the TableLayoutPanel. It then adds the table to the form's Controls and calls SetChildIndex(table, 0) so the table is on top. CompuMethodDlg has the same loop with a different field list. The only thing that differs between dialogs is the list of fields, so this logic belongs in CreateAndEditBaseDlg. There I am adding a private protected helper that takes the table and a params array of (string, Control) tuples. Each dialog then states only its fields. I am not using a static utility, because the helper needs the form's own Controls collection.

The row order and the label settings have to stay exactly as they are now. The table still has to end up at child index 0, so docking against the button area does not change. After this, the combo items are still filled after the table is built, so nothing shifts there. Other subclasses with the same loop probably need the same conversion and still need a look. A check worth keeping is that each dialog's table has a label followed by its control in the listed order, and that the table is first in Controls.